Each match test class keeps its own copy of the code that picks the game type and characters and writes the match settings file, and the two-point-rule test writes its settings JSON by hand. I want one shared way to stage a match, including the two-point rule, so the copies stop drifting apart.

Today MatchTests and MatchPlayTests each have a private Stage helper. Both set GameManager.CurrentGameType and SelectScreenManager.ChosenCharas, then build a GameRun that writes MatchSettings.json with TwoPointsRule fixed at false. The MatchPlayTests copy also sets CharaColors, takes a p1 character and a scene, and presses Start for both players. WithTheTwoPointRuleAPointAfterTimeNeedsATwoPointLead repeats all of this inline just to turn the two-point rule on. I'll add a public static Stage on GameRun with a twoPoints flag. It needs a using for LorreNex.FinalSpike. MatchTests will call it directly. MatchPlayTests keeps a thin wrapper that adds the Start presses.

The boolean must come out as lowercase JSON, because bool.ToString gives "True". I'll wrap the interpolation in FormattableString.Invariant so the numbers never pick up the current culture. I'm dropping the scene parameter, so I still need to check that nothing passes a scene other than MiamiBeach. MatchTests will now also set CharaColors, which is probably harmless. The two-point test should still end with P2 at 1 point and the game in PLAY.